GetCurrentLevelInfo in SocialChallengeSystem stores its lookup result in a local variable only to return it on the next line. The method should read as a single direct return while behaving exactly as before. This makes this small accessor easier to read and keep in line with the surrounding code.

Right now GetCurrentLevelInfo takes the level name at GetCurrentLevelIndex() in m_saveData.PublicData.m_levelsList and passes it to LevelsListSystem's GetLevelInfoForLevelName. It assigns the result to levelInfoForLevelName and then returns that variable. The local is never used for anything else, so it adds noise without helping a reader or a debugger much. I'll return the expression directly. I'm leaving the call chain alone; I'm not splitting out the index or the name.

Nothing about behaviour changes. The same singleton is fetched, the same index is evaluated once, and the same list access can still throw if the index is out of range. No callers or other files need touching, since the signature is unchanged. No new test is really needed. If one exists for this method, it should still pin down that the returned LevelInfo matches the entry for the current index in m_levelsList.